Several comments in this form's code-behind name the wrong form mode or use names that match no enu_estadoFormulario value. They mention a "delete" mode where controls are only blocked for viewing, and a "modify" mode for the editar branch. Readers following the state logic are misled. The comments should name the modes the code actually checks, and behaviour must not change.

The code switches on a_enu_estadoFormulario. The block where bus_moneda, busContactos and bus_estadoTipoDocumento get the "_blo" CssClass and the state selector gets a_bol_deshabilitar = true is described as "delete mode". That block probably belongs to the read-only viewing state, and a later comment already says search mode turns the selector back on. So I call it view mode. The branch guarded by enu_estadoFormulario.editar recalculates the due date from the priority, but its comment says "modify mode". The note in s_limpiarControles about DateTime.MinValue points to "the modify branch" too. Both should say edit, to match the editar value.

This is a wording fix only. No condition, assignment or date fallback changes, so no test needs to change. The companion file has the same problem: comments say "Edicion" or edit mode around checks on buscar, and say duplication where the condition checks creando or editar. I am fixing those there at the same time so both files use one set of names. I should check that each new name fits the condition around it before settling the wording.